The player camera and firing script is cluttered with noise that makes it harder to read and review. It has explicit float casts where the arithmetic already promotes to float, the older typeof-plus-as lookups for scene objects, extra parentheses around `as` expressions, and locals that are used only once. A few other scripts have the same kind of leftovers, such as an unused instantiated object and throwaway temporaries. I'd like these tidied so the code reads plainly. Nothing about gameplay should change: sensitivity, swipe scaling, sway, zoom, reload timing, arrow orientation, blood effects and object lookups must all behave exactly as before.

This is a readability pass, not a behaviour change, so every edit has to be justified as equivalent. There are four kinds of noise in the script. The first is explicit (float) casts on int operands that sit next to a float literal or float operand. The second is calls to `FindObjectOfType(typeof(X)) as X` for AICar, HelicopterController and sounds_emergency. The third is parentheses wrapped around `Instantiate(...) as GameObject` assignments. The fourth is single-use locals, namely the radar prefab path string and the bloodRotation quaternion in case 8 of the impact switch.

For the casts I check the type rules case by case. `1024f / Screen.width` and `768f / Screen.height` already divide as float because the numerator is float. `0.1f * player_move_leftright * invertX` is evaluated left to right, so the int is promoted by the float literal before anything else happens. In the arrow's LookAt target, Random.Range still receives int arguments, so it still picks the integer overload with its exclusive maximum. The only difference is that its int results convert implicitly when passed to the Vector3 constructor. That keeps the random spread identical.

A few casts need more care. In the reload formula, the cast applied to `(selected_actual_capacity - bullets_remain)`. Without it, the difference is multiplied by `time_next_recarga` directly. If that array is float, which it probably is given the half-second step described in the comment, the result is the same. The sway `pulse` and the zoom `fieldOfView` lines depend on `pulso`, `zoom_min` and `correctorZoomSpawnPlayer`. If `pulso` were an int array, `t * pulso[...]` would become int arithmetic. For the small values involved that still yields the same number once it is stored in a float, but I should still confirm those element types. The `loadFloat` cast is only redundant if SaveLoadData.loadFloat returns float. If it returned a double, dropping the cast would simply fail to compile, so the compiler will settle that one.

I prefer the generic `FindObjectOfType<T>()` over keeping the typeof form. It returns the same first match, or null when there is none, so the truthiness checks on car_controller, helicopter_controller and emergencySounds are unaffected. It also removes a cast that could silently yield null on a type mismatch. I still need to check that the engine version in use exposes the generic overload. The script still calls `FindChild`, which hints at an older API, so this is worth confirming.

Inlining bloodRotation lets me drop the braces around case 8, since no local remains to scope. The rotation is now read only when DeadHunter.show_bloodfx is true. Reading `mytransform.rotation` has no side effect, so that is harmless. The radar path literal moves straight into Resources.Load with the same string. The same sweep touches the other scripts: BulletwithCam drops an unused GameObject local but keeps the Instantiate call, the daily-achievement code assigns its random count directly, and the times-played serializer returns its string directly.

Since nothing observable should change, the main test is that the project compiles cleanly. After that, a quick play check should cover the spots where the casts were touched. Sensitivity should load from saved data, swipe deltas should scale the same on a non-1024 screen, lateral movement steps should be the same, single-round reload duration should match, for example 1.75 s for capacity 5 with 2 left at 0.5 s per round, and arrows should still tilt upward randomly. Car and helicopter missions should still find their controllers, and blood splatter should still respect show_bloodfx.